Our argument-checking helper is a class called Contract. That name is easy to confuse with, or clash with, the framework's System.Diagnostics.Contracts.Contract whenever both are in scope. Every null-argument guard across the library should use a helper with its own clear name, such as the composite point reader's Read and CreateActor. Null arguments must still be rejected exactly as they are today.

Today the composite point reader checks its arguments with Contract.RequiresNotNull. It does this for serviceCompositor in the constructor, for point, parameters and arguments in Read, and for operatePointService in CreateActor. The same pattern appears in the composite writer, the composite subscriber, the shared composite base with its GetPointActor, and the connectivity classes. The problem is only the helper's name, which collides with the framework's Contract type. I could add a using alias or fully qualify the call in each file that imports both. That is per-file noise, though, and it leaves the trap in place for the next file. I would rather rename the helper class itself to ContractUtils and update every call site in one pass.

Behaviour must not change. Each guard keeps its argument and the same parameter-name string. The constructor check still runs after the base constructor has already used serviceCompositor, and the comment there says so. The rename of the helper's own definition and the remaining call sites in other files still need to be done and checked, so that nothing still refers to the old name. Tests should pin down that passing null for point, parameters, arguments or operatePointService still throws the helper's exception and names the right parameter. Non-null calls should still reach the reader the compositor selects.